The electronic-invoicing screens have only partial test coverage. Two everyday paths have no automated check. The first is the data-entry screen for mapping document types, where a user edits a row's series in the grid and saves. The second is the invoicing console, where a user picks an invoice from the list and writes a note for it. If either path breaks, nobody finds out until a user reports it. Both paths need to be covered end to end, from the screen's own controls through to the database, so that a regression in saving series or notes fails the build.

The test class already drives these forms through a few helpers. Apri opens a form by its menu key, Campo reaches a named control, Esegui calls a handler such as btnSalva_Click, and Valore runs SQL. After the save it asserts that errori is empty, using Messaggi for the failure text. An earlier test in the class checks that a soggetto emittente's PartitaIva is saved this way. I am following the same pattern and adding no new production code. The tests only exercise behaviour that should already work.

For the document-type mapping, I seed a TestataProspettiva category 7, a FE_DEC_TipoDocumento 'TD01' and one FE_TipoDocumento row with id 5 and series '*'. Then I open frm_FE_DataEntry under rdmImpostazioniFatturaElettronicaMappTipiDoc. Using Rows.Single() on "grd" also checks that the grid loads exactly that one mapping. I set the Serie cell to "A", save, and read Serie back for id 5. Changing '*' to 'A' means the assertion cannot pass on the seeded value alone.

The console test is harder because btnNote_Click opens a modal dialog. Dialogo<frm_FE_Consolle_EditNote> probably registers a callback that runs when the dialog appears, so it has to be set up before the click. Inside the callback I fill txtNote and call the dialog's btnSalva_Click. I seed an FE_Consolle row with ID_Record 9, category 7, DEFAULT company, status 'G' and a December 2026 date. I am guessing the console's default filter includes that record, so Rows.Single() doubles as a check on the filter. I still need to confirm that the date and status fall inside it. I set CurrentRow explicitly, because the note is saved for the current row. Finally I check that Note for ID_Record 9 holds the text.